No test today covers the daily distance mission from start to finish. A player whose daily distance is just short of the target should be able to finish a run, see the mission counter move up by the distance that run covered, then go to the mission screen and claim the normal reward, with the coins credited and the reward marked as taken. Without such a test, a break anywhere in that chain goes unnoticed.

The client test class already has helpers that start at the menu with a modified player profile (StartAtMenu), wait for buttons to respond (UntilButtonsWork), tap handlers by name (Tap), and read server-side player state (Server). The fake server records requests, and WaitForRequest returns them. No test yet ties the end of a run to the daily mission and its reward. I want one that seeds DailyDistance at 990 and starts a run by tapping play. It then waits for the run-end request, which I'm assuming is type 90, 0, and reads the distance from a field of its first record.

The distance depends on the run, so the test should not hard-code it. It should check that the server's DailyDistance equals 990 plus that distance and that Global.CurrentDailyMission.CurrentAmount matches it. After that it records the coins, goes back to the menu, opens the mission screen, and waits until a CSDailyMission exists and Global.CurrentDailyMission.MissionIndex is above zero. It then taps the normal reward and asserts that the bank grew by RequestHandlers.DailyRewardCoins and that DailyRewardTaken is set on the server. Every FramesUntil wait has a failure message, so a hang there reports which step failed. I still need to check that a run from 990 always reaches the mission target. If it does not, the reward step would fail for the wrong reason.